Locked plan features never get a lock label on the map. The label expression only shows LOCK_STATUS when it equals "Y", but the field probably holds "LOCKED" for locked features now. So users cannot see at a glance which districts are locked. The label should appear for locked features again.

The label code builds a VBScript FindLabel function over the joined field, qualified with the plan table name from m_pPlanProps.PlanTable. It returns LOCK_STATUS only when the value equals the literal "Y", so unlocked features get no label. If the table now stores "LOCKED" for locked rows, that test is never true, and no feature gets a label. The fix is to compare against "LOCKED" and update the comment to match. The qualified field name and the return of the field value stay as they are, so the label text becomes "LOCKED" rather than "Y".

I still need to check where LOCK_STATUS is written, to confirm the exact value and its case. VBScript's = is a case-sensitive string comparison by default, so "Locked" would not match. Rows with any other value or a null should get no label. A test should join a plan table with one locked row and one unlocked row, then check that only the locked feature is labelled.